The text-column selection highlight uses a hardcoded 9 for its horizontal offset, with only a comment linking it to InnerLinePadding. If that padding ever changes, the highlight will drift away from the characters it covers. The offset should follow the real text padding.

When drawing the selection in the text column, the code works out rectX2 as xOfs plus textPos plus a literal 9 plus the floored offset of selStart2 from pos times charWidth. A comment explains that 9 matches InnerLinePadding, the offset used for placing the characters. So the two values are tied only by that comment. If InnerLinePadding is retuned, the characters move and the highlight does not. I'll replace the literal with InnerLinePadding itself and drop the comment, since the name now says what the comment said. Other files are replacing magic numbers with named constants in the same way.

As long as InnerLinePadding is still 9, nothing on screen should change. Width, y and height are not affected. I probably should check for other places that repeat the same 9, such as caret placement or hit-testing in the text column, so they stay in step. A test should pin that the highlight's left edge equals the x where the first selected character is drawn.